Numbers that the serialization manager turns into text should look the same on every machine. Under a culture that uses a comma as the decimal mark, such as de-DE, decimal and double values should still be written with a dot (1.5;2 as an array) and read back to the same values. Stored text must not depend on the user's regional settings.

The manager serializes single values with SerializeObject and arrays with SerializeArray, which joins items with semicolons. Deserialize and DeserializeArray read them back: an unparsable item gives null, and an array skips it, so "1;x;3" becomes 1 and 3. What I need to confirm is that numeric formatting and parsing do not follow the thread's current culture. If they did, a de-DE machine would probably write "1,5", and a dot-form value written elsewhere could be misread or dropped as unparsable. The fix is to format and parse numbers with the invariant culture on both paths, so that writing and reading always agree.

The test switches Thread.CurrentThread.CurrentCulture to de-DE and restores the previous culture in a finally block so other tests are not affected. It checks that a decimal array serializes to exactly "1.5;2", that "1.5;2" deserializes to 1.5 and 2 as a decimal array, and that the double 2.25 round-trips through SerializeObject and Deserialize. Testing decimal and double covers both numeric paths, and the exact-string check pins the stored form, not just the round trip.